When a fixed structure's FLS load case has wind interface loads, the wave loads file lookup ignores the merged wave-and-wind output unless the structure is flagged as a wind turbine. Sestra then reads the wave-only file, so the wind loads are silently lost. Every structure should get the merged file first whenever one exists.

Today `FindWaveLoadsFile` returns `jacket_withWave_new_L1.FEM` only in the default call. With the fourth argument set to false, which appears to mean "not a wind turbine", it skips the merged output and returns `jacket_withWave_L1.FEM`. The test name even encodes that rule ("MergeOutputOnlyForWindTurbine"). That worked while only turbine runs merged wind loads into the wave file. Now a fixed jacket with a wind interface file also gets a merged `_new_` file, and the lookup hands Sestra the wave-only loads instead. I could add a new flag or a second path for fixed structures. But whenever a merged file exists it holds the loads we want, so the simpler rule is to always prefer it and fall back to the plain wave file otherwise.

The test keeps both candidate files present and checks that the flag no longer changes the answer. It should also confirm that an empty string comes back when neither file exists. End to end, the fixed-structure FLS test should check that SESTRA.INP references `jacket_withWave_new_` and that the ULS check reflects the 8 kN tower-top load. I still need to check callers that pass false for any hidden dependence on the old order.